The map screen no longer builds against the current helpers. The watch-video offer must still show the same coin amount the player then receives, and zooming out of the map must show the title of the map the player is viewing, not a generic one.

Right now the watch-video popup rolls a coin amount with GetRandomCoin(2) and then puts AdsManager.Instance.AddRandomCoin.Get() into the title, so the shown value matches what is granted later. The value wrapper behind AddRandomCoin probably exposes its accessor as get() now, so I switch to that name and keep the call order. Rolling first and reading afterwards is the whole point, and the comment above it already says so. Separately, onZoomOutMap passes no argument to ResourceMapHandle.Instance.OnGetTitleMap. That lookup probably needs to know which map it is titling now.

The current map type is probably best read from GameAnalys.Instance.mapType. I'd rather pass that in than have ResourceMapHandle look up global state on its own. Any other callers of OnGetTitleMap still need a check. A test should confirm that the popup title number equals the granted coins, and that each map type gets its own title on zoom-out.